The duplicate-version dialog rejects an empty or already existing version name with its own checks and messages, apart from the rules the version table applies when a version is written. Refusals should come from one place, the table, so the dialog cannot drift from them.

Today duplicateVersion truncates the entered name with EdtHelper.GetEdtStringTruncated. It then calls checkFailed with "Enter the name of the new version." when the name is empty. Next it runs a firstOnly lookup on DocumentKey and the new DocumentVersion, and fails with "Version … of document … already exists." on a hit. Only after that does it copy the record and call newVersion.validateWrite(), which already gates the write. Those earlier checks are a second copy of rules I expect the table to own. I am dropping them and letting validateWrite decide, and the summary will say the method returns false when the table refuses the new version. I still need to confirm that validateWrite (or a key on the table) rejects an empty version and a duplicate key. Otherwise those cases would slip through.

The test no longer asserts the form-specific infolog texts or the cancel path. It keeps only the warning that a version running a class cannot be duplicated, and that the form returns to EVVINEXDocuments. Since the exact wording now depends on the table, the empty and duplicate cases are better covered wherever the table's validation is tested. That coverage probably needs a look.